The model code reaches an element's parent through ParentElement in some places, such as the fee-item JE update and the GcCatalog upward lookups. Parent should be the single way to get the parent, so the tree is navigated consistently, while JE rounding and catalog inheritance keep working exactly as they do now.

In UpdateJe the override calls base.UpdateJe() and then checks whether ParentElement.Type is ElementType.Jg or ElementType.Fx. If it is, it adds FyItems.Je to JE and rounds the sum through Extension.Round. The GcCatalog methods walk upward the same way, using ParentElement as GcCatalog: the two-level WORK lookup, the Province, Ration, Listting, MBID and MBMC searches, and the lookup that starts from the parent. I am switching every one of these to Parent. The conditions and the rounding stay as they are, and the doc comment should name Parent as the member that must be non-null.

Whether Parent returns the same node as ParentElement for every element type still needs a look. A cast through "as GcCatalog" hides a mismatch as null, which would quietly end a walk early. Other call sites of ParentElement probably need the same change. Tests should check JE under a Jg parent, an Fx parent and some other parent, and that an inherited Province is still found two levels up.